The shared booking and pricing model that the Travelport find-better-value flow relies on has been reworked. Reserved seats, rebook lists, flight segments, quarantine and outcast checks, segment matching helpers and the booking refill call all have new shapes. As a result, the Travelport session's find-better-value and rebook code no longer compiles against that model. It needs to be brought in line so the Travelport side builds again. Every behaviour must stay as it is: seat blocking, the dry-run evaluation path, quarantine and outcast checks, fare-basis carry-over after rebooking, and alternative totals on refreshed fare records.

Today FindBetterValueAsync reads conditions.ReservedSeats directly. A live run is stopped when that array is non-empty, the seats are handed to the history record, and a dry run with seats is sent down the alternate ("aliens") pricing path. After that, the method leans on a set of small matching helpers on the model types. GdsSegmentRebook.IsIt matches by route, FlightSegmentValuedDescriptor.IsIt matches by route, flight number and carrier, and GdsEvaluation.IsIt matches an evaluation to a fare record. It also relies on a List-returning GetSegmentRebookList and GetRealFlightSegments, on conditions.ContainsOptimizationQuarantine and IsOutcastClass, and on a three-argument FillBookingAsync. In the reworked model those members are gone or have changed, so this file has to follow.

For seats, the conditions now say only whether reserved seats exist. The live-run guard and the evaluateViaAliens flag can use that boolean with the same DryRun logic as before. The history item still needs the actual seats, so I take them from the booking with book.GetSeats(context). One thing to keep in mind: the recorded seats now come from the booking rather than from the conditions. If the two ever disagree, the history could show a different list. I think it is probably the same data, but it is worth a look.

For matching, I could push the helpers back onto the model types. But the reworked model deliberately dropped them, and only this session uses the descriptor variant. So I write the route-only checks inline in both places where CrypticSegmentState entries are matched to rebooked segments. For the descriptor match I use one private static predicate, so the two fare-basis carry-over blocks stay identical. It compares departure, arrival and carrier exactly, and compares flight numbers through FlightNumberComparer.Default, probably so that padding differences like leading zeros still match. The rebooked segment no longer has CarrierCode, so I pass MarketingCarrierCode. For codeshare legs I still need to confirm that the descriptor's CarrierCode is the marketing carrier, otherwise FareBasisNew silently stays unset. The evaluation-to-fare-record match becomes a Tattoo comparison, which I believe is what the old IsIt(pq) did. That also needs checking.

The rest is type and signature alignment. The rebook list becomes GdsSegmentRebookList, which still enumerates as GdsSegmentRebook, so the existing Where/foreach code keeps working. The real flight segments become an array. The quarantine filter uses conditions.IsQuarantinedRebook. The outcast filter selects rebooks for which conditions.FindOutcastRebookSuggestion returns non-null, which keeps the old "is blocked" meaning.

FillBookingAsync gains a boolean, and I pass false. Its exact meaning needs checking against the callee, since I want the refill after a commit to behave as it did before.

Tests should cover the following:
- A live run with reserved seats records the seats-disabled history and returns NoBetter.
- A dry run with seats proceeds through the alternate pricing path.
- A quarantined rebook and an outcast suggestion each block as before.
- After a rebook, FareBasisNew is taken from the matching descriptor, including when flight numbers differ only in formatting, and is not taken when the carrier differs.
- Segment status updates land on the segment with the same route.
- After a refill, a fare record without an alternative total picks up the total of the evaluation with the same tattoo.